Several shared enumerations in the gs namespace are missing states the game needs to represent. There is no ball state for waiting on a curved (bezier) flight path. Ball effects lack preferred lie, water and treetop, and hole areas lack a "near" zone. Without these, code cannot name or switch on those situations. Existing values must keep their numbers.

Each enum here ends with a count sentinel: BS_COUNT, BEG_COUNT and HOLEAREA_COUNT. The gaps are a ball state that waits on a bezier path, three ball effect states (preferred lie, water, treetop) and a hole area for "near". I will put each new member directly before its sentinel rather than among the existing members. That keeps every current value's integer unchanged except the sentinels. Those integers probably round-trip through casts elsewhere, the way other code casts server ints into enums such as TERRAINTYPE. The effect enum mixes BES_ and BEG_ prefixes, which is unclear. I will follow the BES_ form for the new effect states and leave the existing names alone.

Each sentinel grows by one, or by three for the effect enum. Any array sized by a count, or any loop bounded by one, picks up the new entries. Switches over these enums may need new cases, so that still needs a look. A test should check that existing members keep their integers, that the new ones take the next values in order, and that each count matches.